The property setters and selection handlers in the VMExportGraphics view model are hard to read. Almost every setter stores its equality check in a throwaway boolean called flag1 before testing it. Several setters also copy this into a local called thisLocal just to call a change handler. This clutter hides the simple "return if unchanged, assign, notify" pattern and makes the class harder to review. I want the class tidied so each setter and handler reads directly. Behaviour must stay exactly the same: the same comparisons, the same notification order and the same side effects.

Right now each setter in VMExportGraphics follows the same shape. It computes a comparison into a local bool named flag1, branches on flag1 to return early, then assigns the backing field and raises OnPropertyChanged with the property name. The comparisons differ by type. Bools and doubles use ==, the strings _outputInformation and _units use String.Equals with StringComparison.Ordinal, and the command properties such as _XPSCommand and _GIFCommand use Object.Equals. The six format-selection setters (XPSSelected through GIFSelected) and Magnification also declare a VMExportGraphics local, thisLocal, set to this, and call their On...Changed method through it. The On...SelectedChanged handlers do the same flag1 dance with the property getter before calling OnXPSCommand or OnPixelGraphic with the matching CMGraphView.ExportFormat.

Nothing here is broken. The problem is purely readability. The intermediate variables carry no meaning, their names describe nothing, and they make a dozen near-identical setters look more complicated than they are. A reader has to check each time that flag1 is used once and that thisLocal really is just this.

The fix I'm choosing is the smallest one: inline each flag1 expression into its if, and call the change handlers on this directly. I considered a broader refactor, such as a generic SetProperty helper taking a ref field and a property name, since the repeated pattern invites it. But that would change the structure of every setter. It would also have to preserve the special ordering in Magnification, where OnMagnificationChanged runs before the Magnification notice so listeners see the updated OutputInformation. It would also need each setter's exact comparison, ordinal for strings and Object.Equals for commands, carried through correctly. Inlining keeps every comparison and every call order textually intact, so the review is trivial and the risk is near zero.

The edge cases worth keeping in mind are the ones the existing comments already describe, and they must survive untouched. Doubles are compared exactly, so assigning NaN to Magnification always recomputes and notifies, because NaN != NaN. Re-entering the same PeakWidth raises no notice. String.Equals and Object.Equals tolerate null on either side, so I keep those static calls rather than switching to instance Equals, which could throw on a null field. The selection setters must still call their handler after assigning the field and before raising the property notice, since each handler reads the property getter. Keeping the order means the getter returns the new value.

Nothing outside this class needs to change. The property names passed to OnPropertyChanged, the accessibility of each setter (several are private set), and the handler names all stay as they are. Any XAML bindings or callers are probably unaffected, but a quick search for the property names is cheap reassurance.

For tests, I'd pin down observable behaviour rather than structure. Setting each property to its current value should raise no PropertyChanged. Setting a new value should raise exactly one notice with the right name. For Magnification, OutputInformation should already be updated when the Magnification notice fires, and assigning NaN twice should notify both times. Setting a format's Selected property to true should set ExportFormat to the matching format, and setting it to false should not trigger an export-format change.